Two tests in the TM start-up test class depend on each other through a shared database state. The kiosk sign-in test ends with LoadSignInMode throwing an SQL exception, and that failing close disconnects the connection the synchroniser was given, which is the shared `link` other tests keep using. The multi-company choice test assumes only its own two companies are set up, but companies left behind by other tests show up in the list. Each test should pass no matter which other tests run in the same session, or in what order.

Right now KioskModeOpensTheSignInMenu assigns the shared `link` to `start.L` and builds its SynchroniserStatus from that same `link`. The test expects LoadSignInMode to throw an rrSQLException. Going by what I see, the failing close disconnects whatever connection the synchroniser holds, so any test that runs afterwards gets a broken shared `link`. I plan to give this test its own connection from `LocalDb.Link()` and use it for `start.L`, for the SynchroniserStatus, and for the MainForm assertion. Sharing `link` and reconnecting it afterwards would be fragile, because I would be putting back state that the code under test chose to tear down. A separate Linkage keeps the damage inside this one test. I'm not disposing it, since it's probably already disconnected after the throw, but that still needs a look.

The multi-company test inserts STA and STB with company_setup set to true and expects the form to offer only those two. Other tests leave companies flagged as set up, so the list comes out larger. To fix that, I'll set company_setup to NULL for every other company that currently has it true, and do it after the inserts. In the finally block, after deleting STA and STB, I'll set every NULL company_setup back to true. One edge case matters here: if some company already had NULL before the test ran, the restore turns it into true. That's acceptable only if nothing expects NULL to survive, and I should check whether any fixture actually seeds NULL.

The tests themselves cover what matters. The kiosk test should still see frmMenu become the MainForm of its own connection, and the choice test should list exactly the two inserted companies whatever other data exists.